Setting IDs and account status codes are hard-coded as bare numbers throughout the app: in the startup code that loads settings, in the upload routine that picks and updates account rows, on the account edit screen, and on the section screen. Nobody can tell what 1024, 1029 or status 5 and 7 mean without digging, and a typo would silently read or write the wrong row. I want every place that uses these codes to refer to them by name, with the stored values and behaviour unchanged.

Right now the settings loader builds each where clause as "SettingID = " plus string.Format("{0}", n) with a literal n: 1022 for the site ID, 1021 for login, 1023 for password, 1024 for current section, 1025 for GPS enabled, 1027 for GPS-is-Bluetooth, 1026 for the comm port, 1028 for baud, 1029 for right-to-left reading, 1030 for show-all-sections and 1031 for defaulting new reads to zero. The upload routine picks accounts with Status in (1,5) and then writes 2 or 3, or 6 or 7 for skipped rows, depending on whether the server reply starts with "!". The account edit form and the section form repeat the same kinds of numbers on their own.

The trouble is that these meanings live only in people's heads. The values are fixed in the database, so they can't change, but the code should say which setting or status it means. I'll use two enumerations under db: eSettingID for the setting rows and eStatusID for the account statuses, with members such as eSettingCurrentSection, eSettingRtoLReading, eStatusMarkComplete, eStatusMarkSkipped, eStatusUploadedOK, eStatusUploadedErr, eStatusUploadedSkipOK and eStatusUploadedSkipErr, plus eStatusNotComplete for 0 on the edit form. Whether these already exist or need to be written, and that each member equals the number it replaces, still needs a look. Separate const ints in each class would work too, but one enum per concept stops the same number from being defined twice and groups related codes.

The key detail is the cast. If I concatenate or string.Format an enum value directly, C# writes out the member name, so the SQL would become "SettingID = eSettingRtoLReading" and fail. Every use therefore becomes (int)db.eSettingID.X or (int)db.eStatusID.X. With the cast, string concatenation produces the same decimal text that string.Format("{0}", n) produced, so the SQL text stays the same. In the upload select I keep string.Format but pass the two cast status values, so the where clause still reads "Status in (1,5) and Deleted = 0 ".

The logic around the numbers stays as it is. The skipped check still compares UpdateInstall.iStatus against the skipped status, and the default paths still pick uploaded OK or uploaded error. The edit form still only touches iStatus when the previous status isn't uploaded OK, and still checks the box only for mark complete. The default sValue of "4800" before the baud lookup is a value, not an ID, so it stays. Status 4 doesn't appear in these places, so its name matters only if the enum is meant to be complete.

Besides this file, the same replacement goes into the account edit form (status checks, plus the select, update and insert for setting 1029) and the section form (select, update and insert for 1024). Other callers that compare against status or setting numbers probably exist too, such as list filters or counts, and need a search for the same literals so the codebase doesn't end up half converted.

A test should pin each enum member to its database value: SiteID 1022, Login 1021, Password 1023, CurrentSection 1024, GPSEnabled 1025, GPSCommPort 1026, GPS-is-Bluetooth 1027, Baud 1028, RtoLReading 1029, ShowAllSections 1030, DefaultNewReadtoZero 1031, and statuses 0, 1, 2, 3, 5, 6, 7 as mapped above. It should also check that the built where clauses are byte-for-byte what they were, especially the upload filter, to catch a missing cast.